Opening the Path Follower panel on a worker and then closing it leaves the panel reacting to that worker's path finding. The panel's rows are gone after it closes, but the next time the worker's path finding process changes, the panel is still called and errors get logged. A closed panel should stop receiving updates from the worker it showed. Changing the path finding state afterwards should log nothing. This matters because the stray errors clutter the log and hide real problems during play and editing. A regression test on level 1 should cover it.

The Path Follower panel in BoundsEditing subscribes to two things on its component. It listens to the path through CreateEmptyPath, and it listens to the finding process through the component's listener registration, which forwards to pathFindingJob.getListeners(). Today OnDestroyed unsubscribes only the path listener, OnPathChanged. OnFindingProcessChanged stays registered with the path finding job's listeners after the panel is destroyed. So when the worker's finding process changes, the job calls a handler whose rows have already been freed, and that call logs errors.

The cause is a missing unsubscribe. The fix belongs in the panel's teardown, beside the existing RemoveListener for the path. The component exposes a way to add a listener to the job but none to remove one. I plan to add a RemoveListener(ActionHandler) on the component that mirrors the add method and calls pathFindingJob.getListeners().RemoveListener. I could reach into the job's listeners from the panel instead, but that would leak the component's internals into UI code. The symmetric add and remove pair keeps it tidy. A guard inside OnFindingProcessChanged that checks whether the panel is alive would only hide the leak: the handler would still pile up on the job each time a panel opens and closes.

One edge case is that OnDestroyed has to unsubscribe the same delegate that was registered. It passes this.OnFindingProcessChanged, and the remove probably matches by target and method the way the path listener removal already relies on. That is worth a glance at the listener collection's RemoveListener. I should also check whether pathFindingJob can be null or replaced during the component's life. If the job is recreated, the old subscription would be dropped anyway, but the remove call must not throw.

For the test I need level 1 running with a worker in play. An existing test already carries the whole setup inline: it closes the level editor, ensures a user profile exists, plays level 1, pages through the briefing comic with NextComicsButton for up to 60 seconds, clicks into the level and runs 30 frames. I'll pull that into a private static playLevel1 helper so both tests share it, and the existing test then simply calls it.

The new test selects the first worker and feeds a mouse move. It opens the context menu, goes through Entity and then Path Follower, clears the selection and destroys the open PathFollowerPanel. After one frame it takes the worker's PathFollowerComponent. It hooks Application.logMessageReceived and collects any message whose type isn't LogType.Log. Then it sets the finding process to Finding and back to None, the state change that used to reach the dead panel. The listener is removed in a finally block so a failure doesn't leave it attached for other tests. The test asserts that no errors or warnings were collected.

What the test pins down is that a destroyed panel is no longer called on finding process changes. It relies on the panel's freed rows producing a logged error when touched. If they failed silently, the test would pass without proving anything. Before this fix it should fail, so I'll check that the current failure really surfaces through the log.